The Common actions file in TorveNor.ServiceLayer.Actions.Common pulls in namespaces it no longer uses: DataItems, Linqpad and Wiki. These leftover imports clutter the file and tie it to parts of the service layer it does not need. Trim them so the file references only what it actually uses, with no change in behaviour.

The file in TorveNor.ServiceLayer.Actions.Common imports TorveNor.ServiceLayer.DataItems, Services.Linqpad and Services.Wiki next to the namespaces it really relies on: Accounts, ConfigurationStorage, FileReference, Folder, ServiceCatalog and Utilities. Nothing in this file appears to need those three. Other files in the same cleanup shed stale usings, and new generated contract types appear in namespaces such as ServiceCatalog and ConfigurationStorage. So this file is probably part of a wider pruning of the generated client surface. I keep the ServiceCatalog and ConfigurationStorage imports because types like ReorderItemKeyValuePair and FlowInfo live there.

A using directive has no effect at runtime. The real risk is a type this file resolves only through one of the dropped namespaces, or an extension method that comes from one of them. I still need to check for that. A clean build of the project is the test: it must compile without new unresolved-type errors, and existing action tests should pass unchanged.